In the sales document grid, typing "?" in the Material Center column opens the location lookup. If the user presses Esc there, the cell is left blank and its previous value is lost. The cell should keep whatever it held before the "?" was typed.

Today, when column 1 of the current row reads "?", the code assigns whatever HelpShow("locacode", ...) returns straight into the cell. An Esc in the lookup returns an empty string, so the location code that was there before is wiped. By that point the "?" has already replaced it. The old value has to be captured before the edit starts, and CellBeginEdit is the natural place for that. I'll store it in a form-level mCellWas. When the lookup comes back empty, I'll write mCellWas back into the cell. Restoring from a saved value is simpler than trying to undo the typed "?".

The test should type "?" twice: once with an empty answer, expecting "1" to remain, and once answering "2", expecting "2". It should also check that Seen records two locacode help prompts before the itemcode one. New rows currently get the integer 1 in column 1. Mono probably parses typed text into the type of the value the cell already holds, so a typed "?" may not survive there. Writing "1" as text, and loading locacode as text in PopulateDataGridView, probably avoids that.